The test helper that captures message boxes shown during an action sometimes reports the same box more than once. A box that has been answered stays visible until its modal loop finishes, and a later timer tick can arrive first. Each box should be recorded once, so tests can assert the exact sequence of messages shown.

Right now `MessagesOf` starts a 50 ms timer. On every tick it goes through `Application.OpenForms`, and for each visible `MessageBoxForm` it records the caption and the `msgbox_text` field, then sets `DialogResult` to `pAnswer`. Setting `DialogResult` does not hide the box straight away. The box stays visible until its own modal loop ends. If a handler calls `DoEvents`, or the loop takes a moment, another tick can run while that box is still visible. The tick then records the same box again and answers it again, so `lShown` gets duplicates and tests that compare the list fail.

I want to remember which form instances have already been handled. A `HashSet(Of Form)` fits well, because `Add` returns False for a form already in the set and can sit directly in the `If` condition. I'll key on the instance, not on the caption or text. Two real boxes with the same text must still both be counted. A test should show one box per call and check that repeated identical messages still appear in order.